The graph's property-change notification currently depends on a helper from the shared Fennoro.Log.Extensions namespace to turn a property expression into a name. This file should stop importing that namespace. Subscribers must still receive the same property names they get today.

Today the change-notification method raises `_propertyChanged` only when a handler is attached. It builds the `PropertyChangedEventArgs` from `propExpr.GetPropertyName()`, an extension method that resolves only because the file imports `Fennoro.Log.Extensions`. I want to drop that using directive. Once it is gone, the extension-call syntax no longer compiles, so I have to call an equivalent static resolver explicitly with the expression as its argument. That helper is `KODIKEMAJADDEMECIFOHAOFBGPJHHMJDMOKE.DFDHCHFBEICJNEAPPMBAMKBFKIAIOANKAAPG.IIFBDJNEAOBENLOANCNJIMEKBMPGNIHJGPMM`, and its naming is unclear. I could keep the import and the extension call, but then the file would still depend on the namespace I'm trying to remove.

Before removing the import, I still need to check that nothing else in this file uses an extension or type from `Fennoro.Log.Extensions`. I also need to confirm that the replacement accepts the same expression type and returns the same member name. The null-handler guard stays as it is. So does the fact noted in the comment that the expression tree is still built on every real change. A test should set a property with a handler attached and assert that `PropertyName` equals that property's name. It should also check that setting a property with no handler does not throw.